When the notify tray app gets a stop request over its socket, it tries to hide the tray icon and close the form from the socket-handling thread. This can throw cross-thread errors or leave the tray icon behind. Shutdown should run cleanly on the UI thread, and the socket should always be closed when the receive loop ends.

Right now the loop that reads the handler socket runs on a background thread. When it sees the stop condition, it closes the handler and then directly sets frmNotify.trayIcon.Visible to false and calls frmNotify.ExitApp() and frmNotify.Close(). Those are WinForms UI operations made off the UI thread. That is the likely cause of InvalidOperationException, hangs, or a ghost tray icon at exit. The fix is to move those three calls into a small static method and marshal it with frmNotify.Invoke and a MethodInvoker. I prefer Invoke over BeginInvoke because it blocks until shutdown has run, so the thread returns only after the form has closed.

Separately, if the loop ends without the stop branch, the handler is never closed, so I close it after the loop as well. The stop branch still closes it before invoking and then returns, so no socket is closed twice. A test should send the stop message and check that the form closes and the tray icon disappears without cross-thread exceptions. It should also end a connection normally and confirm the socket gets released.